The battle-over dialog's "no free chest slot" alert is an empty object in the test layout. It can be shown or hidden, but it carries no message, so a player who hits a full stash would see nothing telling them why. The alert should carry the localized "alertNoFreeChestSlot" text, and a test should confirm it.

BattleLayout builds the battle-over dialog for tests. It creates chestAlert and hides it along with the chest animations until it is needed. The existing test only checks that chestAlert is inactive when no chest waits in the stash. Nothing puts text inside the alert, so an alert that is correctly activated would still be blank. I'll add a child with a TextMeshProUGUI under chestAlert and fill it from I2.Loc.ScriptLocalization.Get("alertNoFreeChestSlot"). That way the layout looks up the same localization key the real dialog is meant to show. I'd rather not check a literal string.

In the test, the alert is still inactive at that point. So I'll look it up with GetComponentInChildren<TMP_Text>(true) to include inactive children. I'll use ?.text so a missing child shows up as a failed equality on null, not as an exception. The test should pin both things down: the alert stays hidden, and it already holds the localized text for when a chest does wait.